The console host's command handling (type, click, toggle, key) is locked inside the Main read loop, so nothing else can drive the game the way a player at the console does. The new login and level-menu tests want to enter text, press buttons and send keys through exactly the same commands a person types, and then assert on the state once the game has settled. They should also get a plain signal when a command is not understood. Interactive behaviour must not change: quit still ends the session, an unknown command still prints the help text, and the screen is shown after every command that works.

Right now Main reads a line, splits it into at most three words, and looks up the target with Find. It then switches on the verb. "quit" returns, the matching verbs act on the target, and anything else prints Help and continues. Only after a successful command does it call Engine.Settle and Show. All of that is tied to the console loop, so the tests have no entry point. They would have to copy the dispatch, and that copy could drift from what the player really types.

I'll move the per-command work into a public static method, Execute. It takes the line, runs the switch, and calls Engine.Settle when the command was understood. It returns true in that case and false for the default branch. Showing the screen and printing Help stay in the loop, because those are console concerns a test doesn't want. Settle stays inside Execute so that a test's next assertion sees the game after its requests have run. "quit" is a loop-exit concern, not a game command, so I'll test for it in the loop condition with line.Trim() != "quit". That keeps the loop ending on quit, and a stray "quit" passed to Execute simply returns false.

Edge cases carry over from the current code. An empty or whitespace line falls to default, and so does a verb whose guard fails, such as clicking something with no IPointerClickHandler or an unparseable key. "type" with no text still clears the field. On the test side, World gets a Do helper that asserts Execute returned true and uses the command as the failure message, so a mistyped or unmatched command fails loudly. The login tests already rely on that: they type into Email and Password, click SignIn, and check the header text afterwards.